The Height and Width validator declarations in this model, and the same pattern across other models, pass named arguments to the ValidatorNumber and ValidatorString constructors. Some names, such as `integer`, probably do not match the constructor's parameters. The models should build with their validation rules unchanged.

Today Height_Validator and Width_Validator are built with named arguments: minimum and maximum null, exclusiveMinimum false, multipleOf -1, integer false, and required true. The other models in the project do not agree on the names. Some name an exclusiveMaximum, these two name an `integer`, and the order varies. That suggests the names were never checked against one signature. Only LineNumber_Validator's named order (multipleOf, maximum, exclusiveMaximum, minimum, exclusiveMinimum, required) lines up with a plausible positional order. I will treat that as the constructor's order, but I still need to confirm it against ValidatorNumber itself.

I could fix each name one by one, but that keeps the guesswork. I would rather pass positional arguments everywhere, matching the signature, as the other models are doing. For Height and Width that means -1 goes first as multipleOf, then null, false, null, false, and true for required. I am not fixing what a multipleOf of -1 means here; I only carry the value over unchanged. A test should confirm that both validators still require a value, set no bounds, and keep multipleOf at -1.